The Lanbetec challenge share panel throws when it opens. The setup that runs when the panel is created fills in its labels before ShowUI has provided the challenge data, so the distance line hits null. The panel should open cleanly and show the passed-in result once ShowUI has it.

Right now the init path disables m_btn_Friend and m_btn_FriendCircle and then calls OnCallbackShowMainAniOver right away. The comment already admits that method needs m_Info from ShowUI, and that with null data the distance line throws. So when init runs before ShowUI, m_Info is still null and we get an exception. ShowUI checks the result data, logs "m_Info.resultInfo == null" and returns early when it is missing, but it never fills in the labels itself.

I'll make init call OnCallbackShowMainAniOver only when m_Info is non-null, and have ShowUI call it at the end, after the null-result guard. That way the labels are filled as soon as valid data arrives, and the early return still skips them when resultInfo is missing. I'll keep the init call behind the guard so the panel still works if the data is already set before init runs. A test should cover two things: opening with no data doesn't throw and leaves the labels empty, and calling ShowUI with a valid result fills in the distance.